The tool-error and review values of the `TestResult` enum are moving to mixed-case spellings. The Qi 2.0.1 certificate test cases, along with those in other spec-version folders, still use the all-caps `TOOL_ERROR` and `REVIEW` names, so they will not build against the updated enum. Every call site should use the new spellings. Each test case must still reach the same outcome on the same paths: incomplete capture, too few certificates, a missing certificate, the RSID check, and certificates whose first two bytes are unexpected. The aim is a clean build with no change in behaviour.

This file reports two kinds of non-pass outcome through `TestResult`. When messages cannot be fully captured and the result is not already FAIL, it reports `TOOL_ERROR`. It also reports `TOOL_ERROR` when fewer than two certificates arrive, when a given certificate number cannot be found, and when the RSID comparison has no two certificates to compare. It reports `REVIEW` when a certificate format check that would otherwise pass needs the operator to confirm the RSID value, when the leaf RSIDs are unique, and when the first two certificate bytes are neither 30 82 nor 31 82. Each of these is a direct reference to an enum member by name, so renaming the member to `Tool_Error` or `Review` breaks every one of them at compile time.

I am doing a straight rename at each call site rather than keeping the old names as aliases on the enum. Aliases would leave two spellings for the same result spread across the test cases, and the rename would never really be finished. `PASS` and `FAIL` keep their names, so the `(int)` comparison against `FAIL` in the capture check and the equality check against `PASS` before upgrading to Review stay as they are. That comparison against `FAIL` goes through the underlying integer. It only stays correct if the enum keeps its numeric values, so I want to confirm the rename touched names only and not ordering or values. I also still need to check whether any report or export code writes results out by name, for example through `ToString`. If it does, the displayed text would change, and that would be a visible difference rather than a pure rename.

The same mechanical edit is needed in the other 2.0.1 certificate test case and in the 1.3.2 test cases, which use `REVIEW` heavily. Other files probably reference these members too, so a full-solution build is the real check that nothing was missed. The comment near the too-few-certificates branch still says "TOOL_ERROR" in prose. It is only wording, but it may be worth updating so a search for the old name comes up clean.

A test should confirm that each path lands on the intended value under the new names. Too few certificates should give `Tool_Error`. A passing certificate format check should become `Review` with the RSID in its description. A missing certificate or a missing pair for comparison should give `Tool_Error`. An unexpected leading byte pair should give `Review`. A FAIL result that is already set must not be overwritten with `Tool_Error` when capture is incomplete.